Across the Arena logic layer, local variables in the explorer and drag-and-drop code have vague names. Lists are called `bc`, business-class objects are `obj`, the dropped `IDataObject` is also `obj`, and there are names like `de` and `m_sbp`. Reading `GetChildren` and `TransferData` is harder than it should be. These names should say what each value is, with behaviour exactly unchanged.

In this class, `GetChildren` builds a list named `bc` and walks `Data.Optimizations`. For each optimization it creates a business class through `m_dasp.CreateBusinessClass`, keeps it in `obj`, and adds it if the cast to `BCExplorerBase` succeeds. `TransferData` uses `obj` for the dropped `IDataObject`. It marks `Data` for update and then copies only the first `DataItem` through `Data.Optimizations.RenderXferString`. The name `obj` means two unrelated things in sibling methods, and `bc` reads like a class name rather than a list of children. I'll rename the list to `children`, each element to `child`, and the drop payload to `dataObject`. The sibling macro, resource and document classes have similar `GetChildren` or `TransferData` shapes, so I'll use the same names there to keep them consistent. Other vague names nearby get clearer names too, such as the delete state and the immediate status-bar field.

This is a rename only. The null check after `as`, the order of `ObjectsToUpdate` before the format check, and the first-item-only copy all stay as they are. There is no new logic to test. What matters is that the project still compiles and the existing explorer and drag-and-drop behaviour is untouched. Since these are method-local names, nothing outside the methods should refer to them. The renamed field is still worth a quick check for other uses within its class.